The `std` namespace declares dozens of empty, fixed-size placeholder structs with short opaque names such as `hh`, `hj`, `bt`, `gr` and `ih`. Each stands for one container, string, iterator or allocator of one element type, but the names say none of this. Signatures like `avu(std.hj* self, std.gy _First, ...)` cannot be read without mapping every letter pair by hand, and the mapping is easy to get wrong. I want these placeholders named for what they represent, with the element type visible in the type. Memory layout and behaviour must not change.

Today the `std` namespace holds one empty `StructLayout(LayoutKind.Sequential)` struct per C++ instantiation, and each struct has only a size. There are fourteen 16-byte ones (`hh` through `ia`), one 28-byte `bt`, ten 4-byte ones (`gm` through `he`) and fourteen 1-byte ones (`ib` through `jf`). The call sites let me infer what they mean. `avm` takes `std.hh*` as a container of `point` and hands `(byte*)self + 12` on as `std.ib*`, so `hh` is probably the vector of `point` and `ib` its allocator. Likewise `hj` and `ie` go with `cluster`, `hn` and `ih` with `clustermass`, and `ij` with `simplesimplepair`. The 4-byte ones are passed by value as `_First` and `_Last`, so they are probably vector iterators. The 28-byte `bt` is the string type. Some of these distinctions only live in the reader's head.

Since the 16-byte, 28-byte, 4-byte and 1-byte groups each share one size across element types, I can fold the 16-byte, 28-byte and 1-byte groups each into a single generic struct and the 4-byte group into two: `vector<T>` at 16, `basic_string<T>` at 28, `allocator<T>` at 1, and `_Vector_iterator<T>` and `_Vector_const_iterator<T>` at 4. The element type becomes the type argument. Helpers then read as `std.vector<cluster>*` and `std.allocator<clustermass>*`, and the string becomes `std.basic_string<sbyte>`. The attribute-level size does not depend on `T`, because these structs still have no fields, so every constructed type keeps the byte size its old counterpart had.

I could keep separate non-generic structs and just rename them, for example `vector_point` or `allocator_cluster`. That still leaves a long parallel list to maintain, and it gains nothing over generics. With no fields, a constructed type like `vector<point>` should stay unmanaged, so pointers to it remain legal in the unsafe helpers. That is worth confirming against the compiler's language version when I build.

Splitting the 4-byte group into a mutable and a const iterator needs care. From the uses I can place `go`, `gy`, `gt`, `gr` and the test's `gq` as const iterators over `point`, `cluster`, `clustermass`, `simplesimplepair` and `int`. The rest I have to check one by one against how each is used before I assign `_Vector_iterator<T>` or `_Vector_const_iterator<T>`. A wrong pick would still compile, because both have the same size. Nearby types such as `_Container_base0` are already readable and stay as they are.

Every reference to the old names has to move in the same step, because the old structs disappear. That covers the copy and move helpers that cast `target + 4` and `target + 32` to the cluster vector, the allocator parameters on `MoveClusterMassWithAllocator`, `MoveSimplePairs` and `ConstructSimplePair`, the `avm`/`avu`/`awa` family of forwarding helpers, the string helpers such as `UnwrapStringPtr`, and the tests that cast raw buffers to the string type and declare the int iterators. The byte offsets in these casts are independent of the type names and should stay exactly as they are.

For verification, the existing storage tests already pin down behaviour at the byte level. They check that `CopyStrings` returns `copy + 56`, that `xa` extracts "text", that `ayw` clears both strings and leaves 15 at `copy + 48`, and that `ConstructString` throws `OutOfMemoryException` on the huge request. With the new type names they should pass unchanged. A useful addition is to assert `sizeof` for a few constructed types, such as `vector<point>`, `basic_string<sbyte>`, `_Vector_const_iterator<int>` and `allocator<cluster>`, against 16, 28, 4 and 1. That fixes the layout contract the pointer arithmetic relies on.